When the designer imports several graphics files at once and one of them cannot be read, the whole import is undone. The files that were imported fine disappear from the scene, and the user is not told which files made it. The failure of one file should not cost the others. Good files should stay imported, the failed file should be named to the user, and the multi-import's result should not be Ok. This matters for every caller of the multi-file import, whether it runs live or is replayed from a recorded batch.

Today the multi command builds one sub command per file. Each is a Cmd3DImportGraphics2 or a CmdD3DImport3DModelDynamic, kept in _fileOfCmd. It then hands them all to RunCommandBatch with null inputs. A file the kernel cannot read ends its command cancelled. The batch then treats that as a failure of the whole batch, rolls back the files imported before it, and reports none of them as finished. So the good files are lost, and the list of failed files the command shows can't separate good from bad.

I'd rather not change RunCommandBatch's all-or-nothing meaning, since other callers probably depend on it. Instead I'll run the file commands one after another with a CommandSequenceExecutor<Command>. Before each command runs, it gets this command's InputProvider if it is an IRecordableCommand, so replay still feeds it. When it ends, it goes into _finishedCmds only if it is not cancelled, and it is reported through OnSubCommandFinished with a SubCommandFinishEventArgs. Once the sequence is done, it raises the same OnBatchFinished the batch used, so the code that ends the multi command stays as it is. That needs the Recordable.Interfaces using. I'll also update the header comment to say that a failed file undoes nothing.

Some edge cases still need a look. A cancelled file must still reach OnSubCommandFinished so it gets named. The order of reports should follow the file order, and OnBatchFinished must fire once after the last file. The test should replay a recorded batch with one valid STEP file and one file holding "no STEP data". It should check that the good file's part stays in the scene and that the bad path appears twice in the messages, once from the importer and once in the command's list of failed files. It should also check that the result is not Ok.